Every battle test today starts its quest through a back door: it wires up the local server and game data by hand and launches stage "0101" straight into the battle. Nothing checks what a player actually goes through: leaving the house, picking a stage on the map, confirming it, choosing a helper, paying stamina, then getting the first-clear reward, saved progress, the helper's friend request and the return to the map. I want the battle tests to reach each battle from the house, the way a player does, so that this whole path is covered and stays working.

Today `QuestSetup.Ready` does the boot's work itself. It registers scenes, sets the language, copies the unit and stage data into `persistentDataPath`, and uses reflection to push the local server into `Net` as connected. It fetches `GameData` and `UserData` through its own `Ask` loop and fills the databases and house data. `Start(seed)` then seeds `Random`, clears the pools and calls `InitBattle.StartQuest("0101", …)` directly. The return trip is checked the same way: `BackToTheHouse` reads the private `InitHouse.windowId` by reflection. So the tests show that a battle can run, but never that a player can reach one or come back from it.

We already have `Game.ToHouse()` and `Game.Run(...)`, which boot a fresh player into the house and drive it with taps. That makes the hand-built setup unnecessary. I'll remove `QuestSetup` and add a small public `Battles` helper. Its `FromTheMap(stage)` taps through close, quests, the stage, the battle button, the tenant panel for the helper and the start button, then waits for `InitBattle.IniFlags.All` as before. `Hit`, `Beat`, `Shown` and `RunUntil` move there too so other test classes can use them. Replaying the game's own flow is better than keeping the reflection on `Net` and `InitHouse`. That reflection ties the tests to private fields and skips exactly the code I want covered.

The tests need reshaping around this. The loss test now records the local server's stamina before the battle and expects one less once the battle has started, which is the stage's cost. It checks the continue popup's text, taps cancel, expects `ResultScreenQuest`, taps back and expects the house with the map open ("resourceCount: "). It also expects "0102" to be still unfinished after the loss. The old win test and the wave test overlap, so I'll merge them on stage "0102". The wave timings keep their check, then the clear popup must bring 150 gold, mark "0102" finished and give one more stamina refill. After the OK taps comes the helper's friend request ("friendName: "), then the map again.

Without the seeds, the waves come from the stage's own settings, so the timing assertions still hold against `waveGroups[0]`. `PoolManager.ClearAll` goes away. A test that leaves midway should now get a clean state from `ToHouse` booting a new player, though I still need to confirm the pools really reset that way.

The summon points test sets the house to 50 points at 0.05 s on the local data after `ToHouse`, and no longer restores it. The next `ToHouse` probably starts a new player anyway. Since the battle is now entered through the UI, it waits until the first point arrives before measuring. With that later starting point, the count after one second moves up by one, to 20 to 22.

Going through the real house depends on `ToHouse` giving a clean player each time. It currently deletes the whole data folder. I'll make the folder per process, so separate test runs can go side by side. I'll delete only its files, because the game creates the folders once per run and expects them to stay. In the end the tests should pin down the stamina cost, the loss and clear screens, the saved progress, the reward and drop, the helper's friend request and the landing back on the map.